Equations shown on a page are laid out wrongly. A superscript does not reliably sit above and to the right of its base at a smaller size. A fraction's numerator and denominator are not reliably stacked and centred, and its bar can be missing. An nth root's index is not placed to the left of the radicand. When the left cells of the rows are lined up to the widest one, a row can lose its last cell off the right edge. In a new file, typing into the first cell can leave the starting empty box behind. The page view should draw all of these correctly, with tests to hold that.

Today MyMroot passes the radicand in the base slot and the index in the super slot, and _radical returns _base. The radical sign is three lines on the element itself, positioned with a fixed kTick_pct of 12. The operator code that picks the variable child for eSqrt and eMRoot uses ChildFirst. The column alignment gives each row's LeftCell with a zero percentage_Width the widest width, max_w, but never resizes the row. The fraction bar is drawn only when the stack is isFraction or isStacked. When a cell is built from xml, all child nodes are read as they are, so a new file's mrow wrapper around the box stays in place.

Most of the faults come from order and ownership. I will move the radicand to _base1, so the index column is laid out first and the radicand follows to its right. The tick then goes on _VertStk and the top bar on _radical, each drawn in its own percentages. Adjusting kTick_pct on the whole element would not fix the order of the parts. Once the radicand comes last, the variable child of a root is ChildLast. For a MyFrac, the bar lives on the inner vertical stack, so the bar check also has to accept a stack whose parent is MyFrac. I have to keep the existing assert that such a stack has exactly two children.

For the columns, I will widen each row by the amount its left cell grows instead of squeezing the other cells. If a row then becomes wider than its container, the container grows too. Cells with a nonzero percentage_Width are still skipped. When a cell's xml holds only one mrow, I will read that mrow's children directly, the same way a cell saves its nodes, so the typed text replaces the box. I will also give UserSpace_VS the window's size on resize, because the pages probably lay out inside that space.

To test the geometry I need positions in one frame. A small helper can take an element's box and add its parents' offsets until it reaches the row. The test builds a project with two rows: one holding an mroot of y with index 3, and one holding a fraction (a+1)/2 plus x squared.

The test asserts the following. The superscript starts at or past the base's right edge, sits higher, and is shorter. The numerator's bottom is at or above the denominator's top, and the two centres agree within one unit. The root's index is left of its radicand. Both left cells have the same width, and every right cell ends within its row's width. The existing typing test should also assert that no EmptyBox remains in the first row.